When a code 657 message is exactly 27 bytes long, the hex dump formatter in the ConfigurationTool.User code tries to read the two-byte status at offset 26 and throws instead of printing the message. Messages too short for the full time and status fields should still be formatted without crashing.

Right now, for code 657, the formatter appends a time and status section when bytes.Length > 26. It reads a UInt32 at offset 22, which covers bytes 22 to 25, and a UInt16 at offset 26, which covers bytes 26 and 27. That needs at least 28 bytes. The guard lets a 27-byte array through, so BitConverter.ToUInt16 reads past the end and throws. The comment beside the guard already says 28 bytes are needed, but then it names the wrong test.

The fix is to require bytes.Length > 27 and to correct the comment to match. I could split the check so the time alone is printed when only 26 or 27 bytes are present, but that changes the output format. The goal is only to stop the crash. Tests should cover a 27-byte message that formats without throwing and leaves out the time/status section, and a 28-byte message that includes it.